The tests for storing an extracted batch only check the happy path, and they check it loosely. They do not verify the audit payload's timing columns, polling period or record counts. They do not cover several behaviours that matter to practices. A batch that omits a type should keep that type's checkpoint. The payload body should be stored only for practices flagged for extract auditing. Unknown or deleted practices should be refused before anything is stored. One failing type should not block the others. The per-practice deletes should leave other practices' rows alone. These behaviours need tests so that they cannot silently regress.

Today the main batch test sends a full batch and checks several things: the stored rows, one timing row per type, the record counts, a short slice of the payload audit row, and a count of risk-grouping trigger rows. The payload slice covers only the body, the errors, the processed count and the two sizes. The `Pairs` helper joins columns with a colon. The payload assertion then swaps colons for pipes afterwards. That works while no value contains a colon. It breaks as soon as I assert the timing columns, because a TimeSpan prints as `00:00:04` and the swap would mangle it.

So the first fix is in the helper. `Pairs` should join columns with a pipe, and I update every expected string that used colons. That includes the two timing and record-count strings and the doc comment. The post-hoc `Replace` then goes. With that in place, the main test can set `ExtractPollingPeriod`, `ExtractRecordCount`, `NumberOfRecords` and the local-database and extraction processing times on the model. It can then read back the whole payload row, including the compression, transfer and decompression times handed to `InsertExtractedData`. I also mark the practice with `AuditExtract = 1`, so the stored body is the actual payload and not empty. The trigger check becomes the ordered list of patient IDs rather than a bare count, which is a stronger claim.

The audit flag then needs its negative case. A practice without the flag should get an empty body and no errors, while the compressed and uncompressed sizes are still recorded. The sizes 6 and 10 come from the lengths of "zipped" and the JSON string. I also want a test that the checkpoint survives a batch that lacks a type. The first batch carries staff and an immunisation, and the second carries only one staff row. The result should report staff 9 from the new batch and immunisation 83 from the database. It should report zero for a type that was never sent. The patient ID should come from the argument (40), and the practice's `MaxPatientID` should be updated to it.

Refusal needs two cases: a practice ID that cannot exist (`int.MaxValue` minus a unique number) and a practice marked `IsDeleted`. Both should throw an exception whose message contains "Practice not found or not active for ID" plus the ID. No patient rows may exist for that practice afterwards. I assert on `Exception` exactly, which probably matches how the data layer raises it, but I need to check that `Assert.Throws` holds.

For per-type error collection I need a failure that hits one type only. An observation dated `DateTime.MinValue` lies before 1753, so it cannot fit `SqlDbType.DateTime` and that call fails. A medication whose patient is 99 gives the "could not find a patient" line, yet the row is still stored with its extracted patient and staff IDs. The message should begin with the inserted count and then list the medication line and the observation error in that order. The last medication ID should advance, and the observation ID should stay at zero. Follow-ups get their own test. Consultations and observations queue their update messages, but observations do not create risk-grouping triggers. A Best Practice package queues no allergy messages. Finally, deleting appointment dates and MBS billed records for one practice must leave another practice's rows intact. The MBS delete should return 2 the first time and 0 on a repeat.

These tests need many near-empty batches, so I add an `EmptyBatch` helper that initialises every list, including `Errors`. That way each test adds only the rows it cares about.